In the test world, weapon DPS counters get a single bulk time update before any frames run. They therefore never reflect the time between frames. Damage tracking can also pick up a negative amount when an enemy's HP is already below zero. Time and DPS should build up frame by frame, the way they do in a real dive. Damage should never be counted as negative.

Right now `Play` adds `seconds * Time.timeScale` to each weapon's `TrackedTime` in one step. It recomputes `TrackedDPS` once and only then hands the whole span to `Host.Play`. Anything that happens during those frames, such as hits or kills or DPS reads, sees time that has already fully elapsed. That does not match how the counters grow in play. I want to step through time in `dt` slices instead. Each slice advances every weapon's `TrackedTime` by `dt * Time.timeScale`, updates DPS, and then calls `Host.Frame(dt)`. The loop bound uses `seconds - 1e-4f` so that float drift does not add an extra frame. The zero guard on the division goes away, which is probably fine as long as timeScale is positive. A zero timeScale would divide by zero, and I still need to check whether tests ever set it that way.

In the damage helper, `Math.Min(d, before)` turns negative when `before` is already below zero. I clamp it at 0 so `TrackedTotalDamage` never goes down. I also need to check that `Host.Frame` exists and does what `Host.Play` did for a single step. A test should play a few seconds and assert that `TrackedTime` equals seconds times timeScale. It should also pin down that DPS equals total damage over time, and that hitting an overkilled enemy adds nothing.